The display-text tables in the client's shared library (buy/sell direction, order status, open/close basis, close-time preference and close mode) hold simplified Chinese in static fields, and startup converts them to traditional Chinese by overwriting each entry. If initialization runs more than once, the text is converted again rather than built afresh from the original wording. Anything else holding those arrays also sees their contents change under it. Each initialization should produce these labels cleanly from the source text, with the same entries in the same order, so order lists and forms always show correct labels.

Right now `BuySellStrArr`, `OrderStatusStrArr`, `SettleBasisStrArr`, `TimeFlagStrArr` and `CloseModeStrArr` start out as simplified-Chinese literals. The initialization routine reads the config into `HTConfig`, then loops over each array and replaces every element with `ToTraditionalChinese` of itself. The conversion is applied to whatever the array holds at that moment. A second run of initialization therefore works on text that is already converted, and the original wording is gone. Since the conversion probably depends on the config just loaded, a later run with a different setting has no way back to the source text.

I'll leave the fields uninitialized and assign each one in the initialization routine from a fresh literal array passed through a small `string[]` overload of `ToTraditionalChinese`, built on `Array.ConvertAll`. That makes every run start from the real source strings. It also means old array instances are never mutated; the fields are simply replaced. I considered keeping the literals and adding a guard flag so the conversion runs only once. That would still tie the result to the first config read, and it keeps the in-place mutation. Rebuilding is simpler and idempotent. The overload has to resolve as a method group to the existing `string` version. Because `Converter<string,string>` matches only that signature, there is no ambiguity.

The trade-off is that the fields are now null until initialization runs, so any access before that point would fail instead of showing simplified text. The new entry point calls `Global.Initialization()` before anything else. `SelectOrder.BuildOrderDataSet` indexes `BuySellStrArr` by `order.BuySell` and `OrderStatusStrArr` by `order.Status` only after logon, so these paths look fine. I still need to check other static users, designers or field initializers for earlier access. The element order has to stay exactly the same, because callers index by code. For example, index 0 of the buy/sell and status tables is the empty string, and statuses 1 and 2 mean revocable.

A test should run initialization twice and check that each table matches a single conversion of the source text, with unchanged lengths and index positions. It should also confirm that an array reference taken before the second run is not modified.